When the level-skip button (SaltrNivel) appears and ads are on, the menu hides the "banner" object, but then cannot find it again to restore it, so the skip flow breaks. The banner should be hidden while the button shows and come back afterwards.

Right now, when SaltrNivel is shown and "publicidad" is not set, the code calls SetActive(false) on the object found by GameObject.Find("banner"). The else branch later tries to reactivate it the same way. GameObject.Find only returns active objects, so after the first hide, every later Find("banner") returns null. That means even the guard's GetComponent call fails before the reactivation is reached. The test comment says the same thing: with ads enabled, the banner gets hidden on level 20 and then can't be found. I could keep a cached reference to the banner, but the simplest fix is to leave the GameObject active and toggle the EasyGoogleMobileAds component's enabled flag instead. That keeps Find working in both branches. I still need to check that disabling that component actually takes the ad off screen, probably through its OnDisable.

For the test, I'll stop setting "publicidad", which was only a workaround. Then I'll assert that the banner component is disabled while SaltrNivel is active, click through to the next level, and assert that the component is enabled again and no errors were logged.